Game tests always start on a fresh temporary data directory. That means there is no way to check behaviour that depends on an earlier run. One example is that the first launch offers Facebook connect or skip, while later launches go straight into the game with the launch count raised. Tests need a way to end one game run and start the game again on the same saved data, the way a user relaunching the app would.

Today `Isolated()` has two cases. Inside the "test" load context it sets `Application.persistentDataPath` to a new Guid-named folder under the temp directory and returns false. Outside that context it builds a `TestContext`, loads "Game.Tests" into it, calls the named public method on a new instance, unloads the context and returns true. Every isolated run therefore gets fresh statics and fresh data. Fresh statics are what a restart needs, but fresh data rules out a second launch. I will move the load-invoke-unload part into a private helper. I will add a protected `Restart(method)` that reuses the helper and passes along the current data path. The new context does not share statics with the current one, so an environment variable is the simple carrier. `Isolated()` will prefer that variable over a new Guid path.

The variable has to be cleared in a finally block. Otherwise a failing restart would leak the path into later tests in the same process. Restarted methods such as `SecondLaunch` do not need to be test entry points, so they can be private, and the lookup has to include non-public instance methods. Exceptions thrown inside still come out through the existing `TargetInvocationException` handling. The test should pin down that a second start on the same data skips the Facebook offer, reaches the game scene, and sees a launch count of 2.